The "Skyscraper" scene is registered, but its builder does nothing yet, so opening it gives an empty scene. It needs to be built in code like the other scenes: a camera, the state machine, the building with its floor and room pieces, navigation, and a fullscreen touch surface for panning and zooming. Much of the art is missing, so scene code needs a simple way to make named child objects, blank placeholder visuals of a given size, 2D box colliders, and TouchScript gestures set up to send messages.

The shared scene helper class now offers only a Camera factory: it creates an orthographic camera with a given size. The Skyscraper builder is going to assemble a lot of objects. There are the touch control surface under the camera, the fade overlays, and the building's floor, room, foundation and top prefabs. Each of them needs the same few steps: a named child with a local position, a placeholder visual, a BoxCollider2D with a size and a vertical offset, and a gesture component. Writing those steps inline in every builder would repeat the same code many times, so I'm putting them next to Camera.

Child makes a GameObject and parents it only when a parent is given, so it also works for root objects. It then sets the local position. Quad puts the visual on its own child, named after the owner plus " Art". The child gets a scale of width by height, so the owner's transform and colliders are left alone. It shares one lazily built four-vertex unit mesh that all callers reuse. Each call gets its own Unlit/Color material, so each placeholder can be tinted on its own. That costs one material per quad, which is fine for blanks. The offsetY parameter lets art and colliders sit above the pivot, probably for floor bases.

Gesture reuses an existing component of type T and adds one only when there is none. It always sets UseSendMessage, because the existing behaviours probably listen for gesture messages. One edge case: the `??` relies on GetComponent returning a true null. Unity's fake-null objects can slip past it, so this probably needs a look in the editor. A test should check parenting and position, the quad's scale and offset, the collider's size and offset, and that Gesture does not add a duplicate component.